The level editor's flipper runtime does not build against the current CardinalDirection enum. It still spells the members in upper case (NORTH, EAST, SOUTH, WEST), while the enum now uses North, East, South and West. The editor half of the flipper already uses CardinalDirection.North for its NextFlipDirection. The runtime should compile and keep working with that naming. Its behaviour must not change: the same default direction, the same direction list, and the same yaw angle and blend-shape slot for each direction. It also still pulls in namespaces it no longer needs, and these should go.

LevelEditorCommonFlipperRuntime sets _defaultFlipDirection to CardinalDirection.NORTH and fills _potentialFlipDirections with NORTH, EAST, SOUTH and WEST, in that order. It then switches on _levelEditorCommonFlipperEditor.NextFlipDirection to choose a yaw and a blend-shape index. The editor component it reads from defaults NextFlipDirection to CardinalDirection.North, so the enum this file resolves to has Pascal-case members and the upper-case names no longer compile. This is a rename only. Nothing about the flipper's behaviour is supposed to move.

I could keep the old spelling by adding aliases to the enum. That would leave two names for every value and hide the mismatch, so I am renaming the uses instead. I am also dropping the `using Fraggle;` and `using FallGuy.Utilities;` imports. If either of those namespaces declares its own CardinalDirection, the bare name becomes ambiguous or binds to the wrong type. I still need to confirm that nothing else in the file depends on them. FG.Common.Fraggle and MIVAREX.Utility stay.

The switch mapping is the part I cannot disturb. As the comment says, blend-shape slots do not follow the enum order. East must keep yaw 0 and index 2, North 90 and index 1, West 180 and index 3, South 270 and index 0. The list order also matters: North, East, South, West. Random selection probably indexes into that list, so a seeded FGRandom would pick different directions if the order changed. Serialized levels only store RandomDirection, not a direction name, so a rename should not affect saved data. It is still worth checking whether the enum's underlying values are persisted anywhere.

A test should check three things: each of the four directions yields the same yAngle and _flipDirectionBlendshapeIndex as before, _potentialFlipDirectionCount stays 4 in the same order, and a fresh flipper defaults to North. Beyond that, I should search the project for any remaining upper-case CardinalDirection members that the enum change would break.